Building a session's question list currently repeats, inside the test-part loop, the whole per-block selection of questions: it skips blocks without a base pool, picks ids with the mode's selector, loads each question, copies it and tags it with the block's topic. Other code that needs a block's questions for a session cannot reuse this without copying it. The question block should supply its own session questions, so there is one place that decides them.

Today the loop over testPart.QuestionBlocks does everything inline. It skips a block with no BasePool, creates a QuestionSelector for the session mode and skips the block if that comes back null. It then calls SelectQuestions with GetQuestionCount(), the pool's difficulty distribution and the excluded list. For each id it fetches the question from dl, skips it when missing, wraps a Clone in TestSessionQuestion.New and sets TopicId. The outer loop then sets the part-related fields: TestPartId and the indices within the part. I am moving the block-level steps into a method on QuestionBlock that returns the list, with a cloneQuestions flag for callers that do not need their own copies. The part-specific fields stay in this loop.

Here I pass true for cloning so the session still gets independent copies. Everything else should behave as before: the same excluded list is handed to the selector, and mode, mandator and MixQuestions are passed along unchanged. A test should check that blocks with no pool, and ids whose question cannot be loaded, are skipped. It should also check that TopicId comes from the block and that questions keep their selection order.